In the monthly report rolls, a land record entered on the last day of the previous month, at any time after midnight, lands in neither the preceding columns nor the chosen month's columns. For March 2025, an entry timed later on Feb 28 vanishes from the totals. Every entry should be counted exactly once.

Right now the preceding flag is set when dateOfEntry is strictly less than GetEndPrecedingMonth(month, year). The old comment says that value is midnight of the last day of the previous month. The month flag only matches entries whose Month and Year equal the chosen ones. So anything timed after 00:00 on the last day of the prior month fails both checks and falls out of the roll. I'd rather not change GetEndPrecedingMonth itself, because other callers probably depend on its current value and that still needs a look. Instead I compare against its value plus one day, which is midnight at the start of the chosen month. That also handles leap-year February correctly.

The test fixture should exercise exactly this boundary. Lot 003 (T87-B) moves from January 15 to February 28, 2025, and the roll must count it in the preceding columns. The March lots stay in the month columns, with C still exempt and D still cancelled. The class summary comment gets updated to match.